TextMatchCollection cannot say how many hits it holds or return a hit by position, so callers must enumerate everything. Its native hit list is also never freed when a caller forgets to dispose it. I want a hit count, indexed access, and reliable cleanup.

Today the collection holds the native hit list in m_plstHits. Dispose_Delayed calls ReleaseNative, and callers can get an enumerator. There is no finalizer, though, so an undisposed collection keeps its block and the GCHandle that keeps the list state alive. I plan to add a finalizer that calls Dispose(false). ReleaseNative will go through std.NativeModule.Release, which nulls the pointer, so an explicit dispose followed by the finalizer frees the block only once. I still need to check that Dispose(false) does not touch managed members.

Count will use ListCount, which returns 0 for a null list, so a disposed collection reports 0 instead of failing. The indexer will use ListItem, which throws ArgumentOutOfRangeException outside 0..Count-1. ListItem also creates a new block for each call, and I wrap that block in a new TextMatch. Handing out the list's own pointer would let two owners free it. TextMatch therefore needs its own pointer constructor, a finalizer, and a ReleaseNative. Tests should cover the bounds at -1 and Count, Count being 0 after dispose, calling dispose twice, and disposing one returned TextMatch without breaking the collection.